The obstruction check in the mutators declares a result variable, assigns the LINQ query to it, and then returns it. That middle step adds noise to an otherwise single-expression method. The method should return the query directly, with exactly the same behaviour. This matches a wider tidy-up of pointless temporaries.

The method takes two endpoints, a set of potential obstructors and an obstructionRadius. It drops both endpoints from the candidates, and also every node within obstructionRadius of either end, so that close neighbours never block a link. It then reports whether any remaining node lies strictly less than the radius from the segment, using Geometry.DistanceToLineSegment. All of that happens in one expression. It is stored in a local bool named result and then returned straight away, so the variable adds nothing. I'll return the expression directly and keep the comments that explain the radius rules.

I'm not going to restructure the query, for example by merging the two Where filters into the Any. The current form reads clearly, and keeping it untouched keeps this a pure refactor. Each comparison stays exactly as it is, strict greater-than for the exclusion and strict less-than for the blocking test, so edge cases at exactly the radius behave as before. No callers need changes. Any test that pins a node sitting just inside and just outside the radius near the segment should still pass unchanged.